Loading notes for the current user fails. Both the full list and the paged list of notes are built from the note table with a filter on each note's associated users, and that filter does not work as written. It either throws or misbehaves, and notes that have no users attached break it further. The upload-preparation paths that check for missing matter and contact server ids can also act on a note that was never found. Users should see exactly their own notes, in full or in pages, and notes without users or missing notes should never cause a crash.

Right now both the full fetch and the paged fetch call Table<Note>().Where(...) with a lambda that walks storedNote.Users.Any(...) and compares each user's ExternalIdentifier to IdentityLookup.currentUser. That is a table query, so the predicate goes to the SQLite LINQ provider. The provider can't turn a navigation collection plus Any into SQL, and Users is probably not a stored column anyway. So the query fails at translation time. Even if it ran, a note whose Users is null would throw a null reference.

My fix is to pull the table into memory with ToList() first and then filter with LINQ to Objects. I'll also guard with storedNote.Users != null before calling Any. For the paged version, Skip(SkipCount) and Take(LimitCount) then run on the in-memory filtered sequence, which keeps the paging relative to the user's own notes rather than the whole table. The other option would be a join or a raw SQL query against whatever table links notes to users. That would need schema knowledge I'd rather not bake in here, and loading everything is acceptable for the note volumes this app handles. The cost is that every call now reads the whole table.

In the two upload-preparation loops, item can apparently be null. The blocks that fill missingExternalIdentifierMatters and missingExternalIdentifierContacts only run under some condition, so both lists may stay empty. The empty-list check then passes and Note.UpdateNote(item) and notes.Add(item) run on null. Adding item != null to that condition stops this. I still need to check whether those lists are initialised before the loop.

Tests should cover four things. Notes with null Users must be excluded without throwing. Only the current user's notes come back. Paging skips and takes over the filtered set. A null item is never updated or added.